The string decoding routine and the stream cipher it calls are hard to read and review. Their locals and parameters carry names like num2, num5, array2, b3 and flag, which say nothing about what each value is. Anyone checking how a string is looked up, decrypted and turned into text has to trace each value by hand. I want these two routines to use names that state each value's role, so the code can be followed and checked at a glance. Decoded output must stay exactly the same for every id.

Today the decoder opens a resource stream on first use and reads a 16-bit value XORed with a constant. If that value is zero, it reads a per-string key length into keyLength. Otherwise it reads that many bytes into sharedKey. For each id it seeks to a position derived from the id and picks a key: the shared one, or a per-string key whose length comes from keyLength or, when that is -1, from the stream. It then reads a 32-bit length whose top bit marks single-byte characters, decrypts that many bytes through StreamCipher.Decrypt, and may mix in bytes from the assembly's public key token. Last, it builds the string either byte-per-char or as UTF-16, with a separate hex formatting path when hexMode is set.

The trouble is only naming. The same idea shows up as num2, num4 and num5, and the buffers are array, array2 and array3, so the reader must keep a mental table of which is which. In StreamCipher the parameter data is really the key, b is a key byte, b2 holds the previous ciphertext byte, num2 is the generator state and num3 holds leftover random bits. None of that can be read from the names.

I will rename rather than restructure. Pulling the key selection or the token mixing into helper methods might look tidier, but that changes the shape of code whose output must not move, and it makes a review harder. A pure rename can be checked token by token: num2 in the header becomes sharedKeyLength, num4 becomes stringKeyLength, array becomes key, num5 becomes length, flag becomes singleByteChars, array2 becomes bytes, array3 becomes chars, and the token byte b becomes tokenByte. In the cipher, data becomes key, b becomes keyByte, num becomes length, b2 becomes previous, num2 becomes state, num3 becomes randomBits, b3 becomes randomByte and b4 becomes cipherByte. I will also drop the redundant parentheses around the conditional that picks the per-string key, which changes nothing.

The risk sits in collisions and operator order. The new locals key, length and bytes must not shadow a field or clash with another local in the same method, so I still need to check the rest of the class for members with those names. keyLength and sharedKey are fields and stay as they are. Expressions such as id + length ^ 936568 and the rotate in the token loop keep their exact operators and only swap identifiers, so precedence is untouched. Renaming the Decrypt parameter from data to key only matters if some caller passes it by name, so callers probably need a quick look for named arguments.

Nothing else should need to change. The method signatures keep the same types and order. The cache, the interning and the hexMode branches keep their logic. TickerTypeBinder and the other code between these two blocks are not touched.

A test should pin the output, not the names. For a set of known ids, it should decode each one and compare against the strings produced before the rename. It should cover the shared-key case, the per-string key case, a string with singleByteChars set and one without, and the hexMode path if that can be reached. A direct test of StreamCipher.Decrypt on a fixed key and buffer, compared byte for byte with the earlier result, would show that the cipher rename changed nothing, including the odd-even step where randomBits is refreshed only on even indices.